The inventory dialog's sound calls are cluttered with explicit casts of null to SoundPointView wherever an effect is played: on rejecting an unequippable item, on entering equip mode, on clicking a slot and on confirming a replacement. The casts add noise without adding meaning and make these calls harder to read than the rest of the code. I want plain, uncluttered PlayEffect calls in this dialog, along with similar redundant-cast cleanup elsewhere. The same sounds must still play at exactly the same moments.

UIInventory calls GM.Sound.PlayEffect in four places: the item-selection path (SFX_CAMP_CLOSE when itemData.CanEquipt is false, otherwise SFX_ENTER), OnConfirmEquip (SFX_ENTER), OnClickSlot (SFX_ITEMEQUIP) and OnConfirmReplaceItem (SFX_ITEMEQUIP). Each passes (SoundPointView)null as the second argument and false as the third. A cast on a null literal only matters for picking an overload. If no other PlayEffect overload could accept a bare null in that position, the cast does nothing, and removing it leaves the bound method and runtime behaviour unchanged.

The risk is overload resolution. Before I drop the casts, I need to check PlayEffect's overloads in the sound manager. If another overload takes a different reference or nullable type as its second parameter, a bare null is either ambiguous, which is a compile error, or binds to the wrong method silently. If that turns out to be the case, I keep the cast or use a named argument. I'm choosing to keep the positional null and not rely on default parameters, because that keeps the edit minimal and leaves the explicit false visible. The same kind of cleanup is going into UICampMenu, where the (int) cast on the Level from GetLevel(info.Level) goes away. That is probably only correct if Level is already an int, so I should confirm it before dropping the cast.

Nothing else in the dialog's control flow changes: tab enabling, deselection, state changes and the replace confirmation all stay as they are. There is little to unit-test. The build must compile cleanly, and a manual check should confirm that each of the four interactions still plays its sound.